The contour plot form still reaches its controls and its background render worker through paired getter and setter methods, such as GetRadioButtonNCSlot44(), GetPanelNCSlot62(), GetRenderWorker() and SetPreviewPictureBox(...). This makes the radio-button handlers, the render job and the preview reload harder to read than they need to be. They should also match the other parts of the form, which are being moved to use the controls directly as properties. Behaviour must not change: the same panels are enabled or disabled, the same range and label types are set, and the preview loads as before.

Today the gradient-range radio handler matches the sender's Name against GetRadioButtonNCSlot44/42/38().Name. It sets GradientRangeType to 0, 1 or 2, and only type 2 enables the range panel. The label-type handler matches against GetRadioButtonNCSlot58/56().Name. It toggles GetPanelNCSlot62() and GetTextBoxNCSlot60() in opposite directions and sets LabelType to 0 or 1. The render job reads the worker with GetRenderWorker(), passes it to ContourRenderer.DrawContourPlot, then writes it back with SetRenderWorker. The completion path takes the picture box from GetPreviewPictureBox(), has ChartHelpers.LoadImageFile fill it, and stores it back through SetPreviewPictureBox with a cast to RenlevoControls.PictureBoxNC. It does this only when the window is not minimized.

Nothing is broken in behaviour. The issue is the getter/setter pairs. They add noise and do not match the rest of the partial class, where sibling files are moving to direct property access such as RenderWorker.RunWorkerAsync, Panel54, HeadingLineOne and TextBoxNCSlot70. I'll use the properties in this file too. For the worker and the preview box I keep the read-into-local, call, assign-back shape rather than passing the property straight in. Two reasons: LoadImageFile takes a PictureBox, and the write-back keeps the cast that the old setter needed. That holds whether the parameters are ByRef or not, which I haven't checked, so the round trip is the conservative choice.

I am deliberately converting only some accessors in this pass. GetPanelNCSlot46() and GetTextBoxNCSlot60() stay as calls here, and the other files still call GetTextBoxNCSlot60(), GetHelpButton() and similar. So those accessors and their backing members must remain. The ones I replace probably need matching properties already declared in the designer partial. I need to confirm that RadioButtonNCSlot44/42/38/58/56, PanelNCSlot62, RenderWorker and PreviewPictureBox all exist as properties with setters where I assign, and that nothing else breaks if the old Get/Set methods are later removed.

Edge cases are unchanged. The Select Case still compares by Name, unchecked senders are still ignored, and a minimized window still skips the image load. A test should check that each radio button yields the right GradientRangeType or LabelType along with the right panel and textbox Enabled states. It should also check that the preview is reloaded when the render completes while the window is normal and skipped while it is minimized.